The example program and the tests each spell out the same save-then-reload sequence for the behaviours' data by hand, including clearing the kill counters. That round trip should be a single shared step, so the two copies cannot drift apart and new checks can reuse it easily.

In the example program, and again in a test, I build a DataStore with IsSaving set to true and run world.Sync over it. Then I clear RestoreLordSettings.KillCount and KilledCount, as a fresh session would, flip IsSaving to false, and sync again so the values are read back. The world type already has Sync, which loops over Starter.Behaviors and calls SyncData on each. The natural home for the whole round trip is a method next to it. That method returns the store, because the test may still want to inspect it afterwards.

The order matters. The counters must be cleared after the save and before the load. Otherwise the assertions on KillCount["main_hero"] being 7 and KilledCount["companion"] being 2 would pass without proving anything was restored. The world's file needs a using for the namespace that holds RestoreLordSettings. The example program's printed output should stay the same.